The file encryption routines, both the synchronous one and EncryptFileAsync, overwrite the target file in place. If the asynchronous write is cancelled, or the write fails partway, the original file ends up truncated or half-written, and its contents are gone. The doc comment even admits that failures during the write are not handled. The original file should stay exactly as it was unless the encrypted bytes are fully written. No stray files should be left next to it. Callers who pass a cancellation token need to be able to rely on this.

Both methods read the source into memory, encrypt it into a byte array, and then open a FileStream on filePath with FileMode.Create. That mode truncates the file as soon as it is opened. Only after that does the write begin: Write in the sync version, WriteAsync with the token in the async one. An already-cancelled token therefore leaves an empty file behind, and a disk or IO error mid-write leaves a partial one. The damage comes from truncating the original before the new content exists.

I'll write the encrypted bytes to a temporary file in the same folder instead. Its name is filePath plus "." plus Path.GetRandomFileName(). I'll open it with FileMode.CreateNew so that an unlikely name collision throws rather than clobbering something. Once the stream is closed, I'll swap the temp file into place with File.Replace and no backup. I prefer Replace over File.Move because Move would refuse an existing destination on older frameworks, and a delete-then-move leaves a gap with no file at all. Keeping the temp file in the same directory keeps the replace on one volume. A finally block calls File.Delete on the temp path. This cleans up after a cancellation or failure, and it is harmless after a successful Replace, because File.Delete does not throw for a missing file. The doc comment needs updating to say the original survives cancellation or write failures.

A test should write known text, call EncryptFileAsync with an already-cancelled token, and expect some OperationCanceledException. It should then check that the file still reads as the original text. Finally, it should assert that exactly one file in the directory matches the file name followed by anything, which proves no temporary file was left over. The test file also needs System imported for OperationCanceledException.